The list-returning methods in the Gift business class for suppliers store the result of ConvertDataTableToEntityList in a local variable and then return it right away. This is extra noise. I want these methods, and the similar ones across the business layer, to return the converted list directly, with the same behaviour and a clearer read.

In the supplier class under the Gift namespace, both GetDataList overloads do the same thing. One takes a condition and an order, the other takes paging arguments. Each fetches a DataTable from supplierObj and passes it to ConvertDataTableToEntityList. It assigns the resulting List<SupplierInfo> to a local named lst and returns that local on the next line. The local is never read in between, so it adds nothing. I will return the conversion call directly. The try/catch stays around it, so any exception from the conversion still reaches the same catch block.

The same pattern appears in the Goods and Basic supplier classes, and in the stock, payment, in-bill, gift, SMS send, withdraw request, in-class and member level upgrade rule classes. I will fix those in the same pass so the layer reads consistently. Where a call uses this., I keep it. There is no behaviour to pin down beyond what these methods already do: the same list comes back for the same input.